Some game effects, such as a prop breaking open, a rebuild finishing, a boss clear being saved, or an NPC putting its hammer away, currently run only on the server. In multiplayer, other clients never see them. They should reach every client, including the host's own client, so that all players share the same world state.

Today the server applies these effects directly. Breaking an entrance flips `opened` and turns on its interactable. Breaking the player's house sets the `RebuildDone` switch and the `PlayerHouseRebuilt` destiny switch. Because all of this happens in the same call as `ApplyDamage`, the prop tests check the result right after the hit. Once the effect is sent as an RPC, it arrives even on the host's own client only on the next frame. `IsBroken` should still be true at once, since it is server state, but `opened`, the interactable and the switches will lag by one frame.

I am not going to make the host path run synchronously as a special case. That would hide the real network path from the tests. Instead I will add one `Tick()` after the break in each affected test, with a comment explaining the frame of delay on the entrance one. The boss-clear save and the smith's hammer FX tests in other files need the same treatment. The tests should pin down that the effect is visible one frame later and not sooner than needed.